The calendar component's attributes class is cluttered with throwaway locals that make it harder to read and maintain. A date box is built, copied into a second variable named `item`, and only then added to its list. The year and month strip builders fetch reticle rectangles they never use and copy loop bounds into extra variables. The render code copies `channel` and `graphics` into new locals just to use them once. I want this cleaned up with no change in behaviour: the same boxes, the same drawing and the same results, only with less noise.

The class builds lists of `CalendarObjectAttributes.DateBox` values for the day grid, the year strip and the month strip, and then renders them. In every builder the pattern is the same. A `dateBox` local is default-initialised and its `Bounds` and `Date` are set. It is then assigned to a new local `item`, and `item` goes to `list.Add`. Since `DateBox` is a struct, that middle assignment is only a copy of a value that is already complete. Passing `dateBox` straight to `Add` gives the list the same value.

`YearStrip` reads `this.YearReticle` into `yearReticle` and `MonthStrip` reads `this.MonthReticle` into `monthReticle`, but neither method uses its local afterwards. `YearStrip` also copies `num` into `num2` only to seed the loop. I can start the loop at `num` directly, because `num` is not changed before the loop begins. `MonthStrip` declares an `int num3` that the do-loop never uses as far as I can see in the method. I should confirm that no later line in it refers to `num3` before I delete the declaration, or the build will fail.

One possible concern is the reticle properties. If `YearReticle` or `MonthReticle` did real work when read, such as caching or changing state, dropping the read would change behaviour. I still need to check their getters. They are probably plain rectangle calculations, like the frame helpers, and then removing the reads is harmless.

In `Render`, `channel` is copied into `gh_CanvasChannel` only for the comparison against `GH_CanvasChannel.Wires`, so I compare `channel` directly. In the day-drawing branch, `graphics` is copied into `graphics2` or `graphics3` just before one `DrawString` call. Calling `graphics.DrawString` gives the same call with the same font, brush, bounds and format. The `date = dateBox2.Date` assignment stays as it is, because `date.Day` still reads from it.

I am choosing to limit this to deleting redundant locals. I could go further and rename `num`, `num8` and the other numbered variables, or change the `checked(...)` increments into ordinary loops. That would carry more risk in a task meant to be behaviour-neutral, and it would make the change harder to review. Renaming can happen later as its own step. For the same reason I am leaving the existing comments about `Date` carrying only the year or month untouched.

No other file needs to change, because nothing outside these methods sees the locals. To check the work, a test or careful comparison should confirm that the year strip, month strip and day grid builders return the same number of boxes, with the same bounds and dates, as before. The year strip should still skip years below 1, and the month strip should still produce months starting at 1. Render output on the wires channel and the white or black day labels should look the same. The project compiling cleanly, with no unused-variable warnings left in these methods, is the main sign that the cleanup is complete.